Permission and permission-level entities in the SOM connection are registered under the names of the generic Brabefen entity types. The replicator, though, builds and loads these as its own replicator-specific permission entities. Operations lookups should resolve for the replicator's permission and permission-level entities, so that replicated permissions are handled by the right operations class.

The operations container currently registers PermissionLevelOperations and PermissionOperations keyed by typeof(PermissionLevelEntity).Name and typeof(PermissionEntity).Name. Elsewhere the replicator is moving to construct ReplicatorPermissionEntity and ReplicatorPermissionLevelEntity directly. This happens in the XML loaders and in the event handler that maps entity IDs. That handler now matches on the literal strings "PermissionLevelEntity" and "PermissionEntity" instead of typeof on the Brabefen types. Since the registration key is the runtime type name, an entity of the replicator type probably would not find its operations under the old keys. So I key the two registrations on typeof(ReplicatorPermissionLevelEntity).Name and typeof(ReplicatorPermissionEntity).Name. Every other registration in this block stays as it is.

One point needs a look. Incoming entity IDs and XML element names keep the plain strings, and the saved element name still defaults to "PermissionLevelEntity". Any code that resolves operations from that string, rather than from the entity's own type, would miss under the new keys. A test should resolve IEntityOperation for a ReplicatorPermissionEntity and a ReplicatorPermissionLevelEntity and check that it gets the matching operations class.